The document's MoveSelectionToFront actually sends the selection behind everything, and MoveSelectionToBack brings it on top. The editor's "bring to front" and "send to back" menu items only work because they call the opposite method. Make each name mean what it says, without changing what users see.

Right now MoveSelectionToFront collects the selected objects from the end of _drawObjectList and inserts each at index 0. Since the list is drawn in order, those objects end up drawn first, underneath the rest. MoveSelectionToBack appends them, so they are drawn last, on top. moveToFrontToolStripMenuItem_Click hides this by calling MoveSelectionToBack, and the "back" handler calls MoveSelectionToFront. The toolbar BringForward/SendBackward buttons go through PerformClick, so they inherit the same crossed mapping.

I would rather swap the bodies of the two document methods and their comments than rename them, because the names are the public contract. The menu handlers then call the matching method, and the on-screen result stays the same. Both methods keep the relative order of the selection: for A,B,C,D with B and D selected, front gives A,C,B,D and back gives B,D,A,C. Both still return false when nothing is selected. Any other caller of these methods probably relied on the inverted behaviour and still needs a look. A test should pin down those two orderings and the empty-selection return.